The SQL data adapters for client details need typed exceptions for each failure they report: a locked client record, a missing client, a duplicate key in a child table such as phone, address, email or contacts, a missing lookup reference such as a title, postcode or marital status, and an invalid email address. Today those types do not exist in the MPBF.SQL namespace, so the adapters cannot raise them and callers cannot catch a particular failure. Each type must still be catchable through the matching Deklarit base exception and must survive serialization across application domains.

The exceptions region in MPBF.SQL currently holds a serializable exception class with only a protected constructor that takes SerializationInfo and StreamingContext. Its comment says that without it an instance crossing an application domain could not be rebuilt. That constructor is the only one the class has, so nothing in the project can throw it with a message. The client adapters already call things like `New ClientNotFoundException(String.Format(...))` with a resource-built message, and those calls need types that take a string.

The need is a whole family of types. The client details adapter works against the Client table and its children: phone, address, email, contacts, referral, medications, medical conditions and supplements. It also checks foreign keys into many lookup tables, including titles, postcode, marital status, ethnicity, health fund, insurance type, occupations, referrers, users, payment types and letters. For each failure the adapter should throw a table-specific type. I am adding them in this file, next to the existing class, so that one file holds every exception the layer raises.

For the new types I derive from the Deklarit bases: DuplicateKeyException for duplicate keys, ForeignKeyNotFoundException for missing lookups, DataNotFoundException for the missing client, and UserException for the invalid email value. That way a caller can still catch the broad category. Each type gets the usual four constructors: parameterless, message, message with inner exception, and the protected serialization constructor. Each also carries `<Serializable()>`, in line with the existing class's note about application domains. I still need to confirm that the Deklarit bases expose matching constructors. The compile will tell me, but I should check rather than assume.

The locked-client case is different. I want a client-specific lock exception that inherits DataLockedException, which is probably the existing class here. That class has no message constructor, so I am giving it a public `New(ByVal message As String)` that passes to its base. The new ClientDataLockedException only needs the message and serialization constructors, because it is only thrown with a formatted message. I am not adding the other two, to keep it minimal.

One edge case is that I am declaring a class called ForeignKeyNotFoundException inside MPBF.SQL, the same short name as the Deklarit base. The new declarations qualify their base as `Deklarit.ForeignKeyNotFoundException`, so the inheritance is unambiguous. However, any unqualified `ForeignKeyNotFoundException` elsewhere in this namespace will now bind to the local type. That is probably what the adapters want for the generic case, but I need to look through existing Catch clauses for one that meant the Deklarit type. In the same pass, the adapters that still throw generic errors should switch to the specific types. The interface wiring on ClientDataAdapter and ClientDetailsDataAdapter, and the new per-row event args, go in with this work.

A test should build each new type through every constructor it declares and check that Message and InnerException come through. It should check that each type is assignable to its intended Deklarit base, for example that a PhoneDuplicateKeyException is caught by a handler for Deklarit.DuplicateKeyException. It should also check that ClientDataLockedException is caught as DataLockedException. Finally, serializing and deserializing a representative of each base family should keep the message intact, which covers the protected constructors that are otherwise never called.